Every test class in the StandAloneFiler test suite carries its own private copy of the same Registration() helper. Each copy creates a fresh data directory and then reads the registration from it. The copies are identical except for how they spell the return type. This duplication makes the per-test setup easy to drift: a fix to how a test gets its fresh registration would have to be repeated in every class. The wanted outcome is a single shared way for any test to get a new data directory and the registration read from it, used the same way everywhere.

Right now each test class has a private static Registration() method with the same two steps. It calls TestFolders.NewDataDirectory() and then returns Program.ReadRegistration(). This copy sits alongside its W2/T4/RL1 filing tests. The same helper appears in Form94xTests, BuildTests, the Ohio instructions tests and the website-upload tests. One of them spells the type as Syvetix.Registration.RegistrationInfo, and the callers there use var. Nothing about the behaviour is wrong. The problem is only that the pairing "new data directory, then read registration" is copied five or more times and could diverge.

TestFolders already owns the fresh-directory setup, and the tests already reach it for CopySample and NewTemp. So I'll give it one more helper, NewRegistration, that does both steps and returns the RegistrationInfo. I could have put a shared base class or fixture under all the test classes instead. That would mean changing each class's inheritance just to share one static call, and the xUnit classes here don't otherwise share state, so a static helper beside the other TestFolders methods fits better. Each private Registration() goes away, and every call site becomes TestFolders.NewRegistration().

The order matters and has to survive the move: the data directory is created before ReadRegistration runs. The registration is probably read from that directory, so swapping the order would read a stale or missing one. The Ohio class's fully qualified return type suggests a name clash with the Syvetix.Registration namespace. The shared helper's file may need the same qualification or a using, and I'll check that when it compiles. Callers using var keep working whatever spelling is used. Other test classes not listed here probably hold the same copy, so I'll search the test project for every Registration() definition and replace them all.

No behaviour should change, so there's no new assertion to write. What has to hold is that every existing test still gets a fresh data directory and a registration read from it, and still passes as before. In particular, tests that set EFPWebService.CanadaAutoSubmitter or write settings files should still run against isolated directories.